There are two problems around crash recovery and level changes. When crashed clips are auto-saved at startup, the menu's recovery page still lists them as pending. Separately, when the level changes mid-recording, the finish wait often times out and wrongly defers the clip to recovery on the next launch.

At startup, the menu is built before the leftover clips are handled. For each clip, `_recovery.Recover` may save an MP4 and log the path. The recovery page was filled earlier, so it keeps showing clips that are already handled. Moving recovery ahead of menu construction could ripple into other startup ordering, so I'll keep the order and call `_menu.RebuildRecoveryPage()` once after the loop. A test should check that an auto-saved clip no longer appears on that page.

On a level change, the loop calls `_recorder.Tick(0.01f)` up to 600 times while `IsBusy` is true. No real time passes between ticks, and the encoder thread drains on its own wall clock. So the budget can run out in almost no time. I'll sleep 10 ms after each tick while the recorder is still busy, which gives roughly the intended wait. If it is still busy afterwards, the existing warning about deferring to recovery still applies. A test should record, change level, and expect a finished MP4 rather than a recovery entry.